Undo/redo in the grid view records too many actions. Editing one cell leaves more than one undo entry, so the user has to press Undo several times to get back a single edit. Pasting a block of cells creates an entry for each cell as well as the entry for the whole pasted range. Opening a cell's editor and leaving without changing anything still adds an entry. Each user action should be exactly one undo step: one edit, one paste, and nothing for an edit that changes no value. That way Undo and Redo behave the way users expect.

Two places currently record actions. `Data_EndEdit` records a `CellActionChangeEx` built from the `oldValue` captured in `Data_BeginEdit`. It does this whenever `isRedoOrUndo` is false, even if the value did not change. `superGridControl1_CellValueChanged` also records an action with `e.OldValue` whenever the grid reports a change outside undo/redo. When the editor writes its value, CellValueChanged fires, and then EndEdit records the same edit again. In `Paste2`, each assignment to `row.Cells[...].Value` fires CellValueChanged, so every pasted cell gets its own entry on top of the range entry built from the per-cell `range.Add` calls.

I don't want to drop the CellValueChanged handler. It probably still covers value changes that come neither from the editor nor from paste. Instead I'll use two short-lived flags. The first is set in BeginEdit and cleared at the top of EndEdit, so CellValueChanged ignores writes made while the editor is open. The second wraps only the single cell assignment in Paste2, inside a try/finally so it can't stay stuck if setting a value throws. In EndEdit I'll also compare `oldValue` with the cell's current value using static `Equals`, which handles nulls, and record nothing when they match. Because Equals compares boxed values, a change in type alone, such as "1" versus 1, still counts as a change. That seems acceptable.

One thing still needs a look: whether the grid can cancel an edit without raising EndEdit. If it can, the editing flag would stay set and later programmatic changes would be silently skipped. Tests should check that editing a cell and undoing once restores the old value, that one Undo reverts a whole pasted block, that an edit with no change adds no entry, and that undo/redo themselves still record nothing.